When a data row is turned into a `TS_YSBXX` model, any text column that holds an empty string or a database null is skipped. The matching model property keeps whatever default it started with, which is probably null. Code that consumes these models then has to tell "the column was blank" apart from "the column was never read", and empty fields can drop out of anything built from the model. The same happens for `TS_BB_ComLst`. Every text column the row supplies should reach the model, and a blank column should come through as an empty string.

The row-to-model mapping for `TS_YSBXX` guards each string column with two tests before assigning it. The value must be non-null, and its `ToString()` must not be empty. Only then is `SFZRDPZUUID`, `NSRSBH`, `DJXH` (stored as `model.djxh`), `ZSXM_DM` and the rest copied across. `ZSLHDWSE` is the exception: it goes through `decimal.Parse`. If a text column holds an empty string, the property is never touched and keeps its initial value. A database null behaves the same way, because `DBNull.Value.ToString()` also gives an empty string.

That is the root of the inconsistency. A text property on the model can end up as a real value or as its untouched default, and for a string property that default is probably null. So a blank column in the database and a property that was never mapped look identical to downstream code. They also probably look different from a model that was filled in some other way with empty strings. I want the model to reflect the row faithfully: if the row has the column, the property gets its string form.

The fix is to drop the emptiness test and keep only the null check on each text field. One thing to note is that a `DataRow` indexer does not return a C# null for a database null; it returns `DBNull.Value`. So in practice the remaining `!= null` check will almost always pass, and every text column gets assigned. A database null becomes "", not a null reference. That is the behaviour I want. I am keeping the existing check-then-assign shape for each field instead of introducing a shared helper or setting defaults in the model's constructor. That keeps this edit consistent with the surrounding hand-written mapping code, which other data-access classes probably follow too. Changing model defaults would also affect every other place these models are created, which is more than this task asks for.

The numeric field is the edge case to handle deliberately. `ZSLHDWSE` is parsed with `decimal.Parse`, and an empty string would throw there. So whatever condition guards it now has to stay as it is. I am leaving that block alone and changing only the string assignments. Fields such as `SKSSQQ`, `SKSSQZ` and `SBRQ` are dates stored as strings on the model. Those become "" when blank, so any consumer that tests them for null before parsing a date probably needs a look, to make sure it also handles empty strings.

The same pattern lives in the `TS_BB_ComLst` mapping for `Code`, `Name` and `Type`, and I am changing it the same way so the two models agree. Other data-access classes built from the same template probably carry the identical double check. They are worth reviewing, although this task only covers these two. I should also skim callers that use `string.IsNullOrEmpty` or compare against null on these properties. Code that compares against null would now see "" and take a different branch.

A test should build a `DataTable` with the relevant columns and map three kinds of rows. The first has normal values, and these should map unchanged. The second has empty strings in every text column, and each text property should be "", not null. The third has `DBNull.Value` in the text columns, and these should also come out as "". For `TS_YSBXX`, the test should also confirm that a blank `ZSLHDWSE` still leaves the decimal at its default without throwing, and that a numeric string there still parses.